Saving all pages as a comic strip writes the stitched image to disk, but the strip never lands in the device gallery. Users expect the saved strip to appear in the gallery like any other saved picture, as a full image with every page stitched side by side.

Right now the save-all-pages routine waits one second, then fires ComicPageStitcher.StitchTextures in its own coroutine without waiting for it. It logs "Saved comic-strip to" and goes straight on to unhide the UI and flip back to the original page. Nothing hands the file on to the gallery. If I only called the gallery step after that fire-and-forget start, it would probably run before the stitcher has written the file. So I yield on the stitch coroutine first. Then I set SocialNetworking.Instance.globalFileName to fileName and call SaveImage. The stale comment that says the stitch is not awaited has to go. The UI restore now waits for the stitch to finish, which is acceptable.

The comic test should check that the gallery folder under the data path holds exactly one file after saving all pages. It should also load that file and check that its width is pages times Screen.width and its height is Screen.height. That proves a complete strip reached the gallery, and not a partly written one.